Several bUnit component test classes each build the same signed-in test setup by hand. Each one starts the SQLite server, logs in as admin, wraps the client, registers MudBlazor, Fun.Blazor and the API services, and disposes it all afterwards. ToolTypeTests also seeds the current user's system rights into the share store. The copies have already drifted apart: different helper classes, and different sets of registered services. I want the component tests that talk to the real server as admin to get that environment from one place, so a new test or a change to the client's services only needs updating once.

Right now ToolTypeTests derives from BunitContext and implements IAsyncLifetime itself. In InitializeAsync it starts the server with SqliteServer.Start, gets a logged-in HttpClient from SqliteServer.LoggedIn, and wraps it in an AppHttpClient with NoInspectHelper. It sets JSInterop to loose mode and adds the MudBlazor and Fun.Blazor services plus a ToolApi. It then fetches the admin's rights through AccountApi.GetRights and writes them into a "CurrentUserSystemRights" CVal in the share store. DisposeAsync tears down the bUnit context, the HttpClient and the factory. PartCostCenterTests repeats most of this, but it brings its own private Helper and registers a different set of services. Every new server-backed component test would copy this block again and drift further.

I'll move the whole thing into a shared base class, SignedInClient, in the LanriNor.Tests.Client namespace. ToolTypeTests then just inherits from it and drops its fields and lifetime methods. The one place it touches the client directly is the ClassGroups3s lookup that finds the expected nr, and that now goes through an App property the base exposes instead of the private app field. I prefer a base class over a static helper because bUnit's Services and JSInterop live on the context itself, and the lifetime hooks have to run on that instance. The base has to cover everything both classes need: ToolApi, LogisticsApi, SiteApi and AccountApi, the raw AppHttpClient, the scoped Notification, and the rights seeding. Registering a few extra services does no harm for a test that doesn't use them. The rights seeding matters, because components gated on rights would otherwise render without their admin actions.

Disposal order stays the same: the bUnit context first, so components stop using the HttpClient, then the client, then the factory. PartCostCenterTests switches to the base in the same way. I should check whether the using directives for WebApplicationFactory, DependencyInjection and the F# types are still needed in both files, or now just sit there unused.

The existing tests are the check. The tool type picker should still resolve "Solid carbide end mill" to the nr the server reports, and the dialog should close. The cost-centre test should still list the selected site's cost centres. If the rights seeding or a service registration is missing from the base, one of them fails, and that is exactly what I want them to catch.